The COM interop interfaces for the engine cannot reach the blocks loaded into a layout or the barcode parameters inside a processing-parameters object. Callers need read access to those collections and parameter objects, so they can inspect loaded templates and tune barcode recognition from managed code.

One interface in this file exposes LoadBlocks, which loads a template's blocks, but it offers no way to read the resulting collection back. Another interface ends with LoadFromMemory and likewise does not give the barcode parameters it holds. Callers are stuck after loading. The matching class declarations elsewhere also lack these members, and so do the related block and collection interfaces. Those need Type, Name, the per-kind properties, Count, and a BarcodeParameters accessor on another parameters type.

I am adding read-only properties, Blocks of type BlocksCollection and BarcodeParams of type BarcodeParams, at the end of each interface. I am not inventing setter methods because the engine owns these objects. I am not giving them DispIds, which is unlike the methods around them. That makes late-bound dispatch through them doubtful, and it still needs a look. The coclass declarations must gain the same extern properties. They must also stay in vtable order with the interface, since appending the properties keeps existing slots stable but only lines the new ones up if the native interface places them last too. A test should load blocks and check that Blocks.Count matches the number of blocks in the template. It should also check that BarcodeParams returns a non-null object.